When a tile shows a thumbnail that already exists on disk, the image it showed before is replaced but never disposed, so memory and image handles pile up while browsing pages. Every path that puts a thumbnail into a tile should release the image it replaces.

Today there are three places that put a thumbnail into a tile's picbox. The refresh path, which runs when tile.picbox.ImageLocation exists, keeps the old Image, loads the new one through ImageHandler.LoadImage and disposes the old one if it is not null. The thumbnail-generation code in ImageHandler does the same after it moves the temp file into place. The path that finds an existing .thumb file next to the page skips the dispose step and just assigns the new image. Each of these visits therefore orphans an Image until the finalizer runs.

Rather than copy the dispose block into a third place, I move it out of the generation routine into a public helper that takes the tile and the thumb path. Both call sites in this file use it, so the swap-and-dispose logic lives in one place. The null check stays for tiles that have no image yet. I still need to check that no tile starts with a shared placeholder Image, because disposing that would break the other tiles that use it. A test should load two thumbnails into the same tile in turn and confirm that the first image is disposed. It should also confirm that a tile starting with no image does not throw.